The audit trail listing screens build their SQL parameters from the To date box, and each query method repeats the same branch: use the chosen date with its time part dropped, or the latest possible date when the box is empty. That branch is copied into every command of every listing, across several files. Any change to how "no To date" is handled has to be made in many places and can drift. I want one shared definition of the To date value that every listing uses, with no change to the dates the queries receive.

Today every method that fills an audit trail listing checks myToDate.EditValue. If it is not null, it passes myToDate.DateTime.Date as @ToDate. Otherwise it passes DateTime.MaxValue.Date, so the range has no upper end. In this file that happens in several methods. Some set @ToDate on two commands, myDBCommand and myDBCommand2, in one branch, and some repeat the whole if/else once per command. The other listing files do the same for up to four commands (cmd through cmd4, sqlCommDebit, sqlCommRCHQCredit and so on). Some write System.DateTime.MaxValue and some write DateTime.MaxValue. The logic is identical every time. It is just copied.

The problem is the copying, not the behaviour. Each copy is a place where one command could end up with a different upper bound from its sibling in the same fill, and where a later change to the empty-box rule could miss a method. So I want a single read-only member, ToDateParameter, that gives back the chosen date's Date or DateTime.MaxValue.Date. Every AddWithValue("@ToDate", ...) call then passes that. It has to be reachable from all the listing classes that touch myToDate, so it probably belongs in whatever shared form or base those classes use. I still need to confirm where myToDate is declared before deciding where the member goes.

I prefer a property over a helper that takes a command and adds the parameter itself. Some methods add parameters to two or four commands in one block, and some split the command setup. Keeping the AddWithValue calls where they are means each call site becomes a single line, and the parameter order around @FromDate stays as it is. I am not touching the @FromDate branches in this pass. Their fallback goes through FiscalYear.GetOrCreate(myDBSetting).ActualDataStartPeriod.Date and reads a setting rather than a constant, and I want this change to stay behaviour-neutral and easy to check.

On edge cases, the property reads the control each time it is called, exactly as the old branches did, so nothing changes about when the value is taken. Fills run after the parameters are set and on the same thread, so two commands in one method still see the same date. A To date that carries a time of day must still be cut to midnight. The property has to keep the .Date call and not return DateTime as is. The empty case must keep DateTime.MaxValue.Date rather than DateTime.MaxValue. The value that goes to SQL should stay exactly as it is, and the queries' comparisons against @ToDate were written around it.

Beyond this file, the same replacement is needed in every listing file that has the branch. Some of those files use this.myToDate and tab indentation. The call sites just need to end up consistent. The comment above the cmd block ("With no To date, @ToDate is the latest date…") still reads correctly and can stay. I should also search the project for any remaining myToDate.EditValue checks tied to @ToDate so no copy is left behind.

A test should check that ToDateParameter returns DateTime.MaxValue.Date when the To date box is empty. It should also check that a date with a non-zero time comes back as that day at midnight. For one multi-command fill, it should check that every command's @ToDate parameter holds the same value as before.